The test suite covers the acceptance-spot and procedure pages, but the notice and department-news feature per acceptance spot has no test. Staff publish announcements ("gonggao") and department news ("bmdt") against a spot. They edit titles, reorder by sequence, page through the list, and delete entries. A broken query or a delete that reports success twice would go unnoticed. I want one integration test that walks this lifecycle end to end. It should confirm that the two kinds are listed separately, that a higher sequence sorts first, and that deleting an entry twice fails the second time.

The notice workflow spans several layers. Content is created and updated through Common.Busi_Content, with a column code ("12061" for notices, "12062" for news) and attachment lists. DAOWeb_Content covers fetching by id, updating the sequence, and the paged list driven by SearchNoticAndtbts. Deletion goes through Common.Busi_ContentSubject. Nothing in this test class touches any of it. The list filter on AS_ID plus IsNotice, and the sequence ordering, are exactly the kind of SQL that silently regresses.

I'll follow the pattern already in the file. The test creates its own acceptance spot with AddSpot, does its work against the real database, and checks return counts. The existing DeleteTB_ACCEPTPROC test asserts that a second delete returns 0 because the page shows 删除失败. I'll reuse that idea for content deletion. A small Notice builder keeps the three inserts readable. It fills the fields the insert probably requires: titles, timestamps, publisher dept and user, and extField holding the spot id as a string. It sets FileType to the kind and starts SEQUENCE at 0. I'm assuming InsertContent writes the new id back into contentID, because the test then loads the row with GetModelByWeb_Content. If it doesn't, that is worth finding out.

The scenario inserts two notices and one news item for the same spot. It edits the first notice's title through UpdateContent, then bumps its SEQUENCE to 9 through UpdateContentSequence. It lists page 1 with a page size of 10 and IsGetRecordCount on. The assertions are as follows. RecordCount is 2, proving the news item is excluded. The first row's TITLE is the edited title, proving both that the edit persisted and that ordering puts the higher sequence first. The other notice keeps sequence 0, so the order is unambiguous without depending on time.

For cleanup and the delete contract, I delete the first notice and expect 1, then delete it again and expect 0. Then I iterate GetContentByexField for the spot id to delete whatever remains and assert the result is empty. This leaves the database clean for other tests. It does not show that lookup by extField finds every content type for the spot. The return types of these DAO calls, whether DataSet and whether contentID is a column name, still need a quick check against the DAO before I rely on them.